The obsolete VB.NET script component has no test showing that its legacy source editor still works. Opening the editor should show the component's current code. Editing that code and confirming with OK should write the edits back, so the component recomputes with them. Without a test, a regression in this round trip would go unnoticed.

The test file already covers the current script component. It places a component with a script, checks ScriptSource.ScriptCode and reads an output. Nothing yet exercises Component_VBNET_Script_OBSOLETE through DisplaySourceEditor. That path opens a GH_EdScriptEditor window, which I locate by taking the last GH_EdScriptEditor among Eto's application windows. The editor's code is read asynchronously through GetSourceCodeAsync, so the test has to be async and await it.

The test should pin down three things. The first is that the mutable code block 0 holds exactly the placed line, "    A = 1", including its indentation. The second is that after replacing that line with "    A = 42", calling SetSourceCode and clicking OKButton, output 1 of the component reads "42". That shows OK wrote the code back and the solution recomputed. I assume Nodes.Output triggers or reads a fresh solution, and I should check that. I also need to confirm that the obsolete component can be placed through Nodes.Place with a raw body, and that the editor opens headless in the test environment.